Looping AE animations restart at the wrong frame in two cases. A loop that plays in reverse should restart at the last frame, less however far it ran past frame 0. A loop limited to a start and end frame should restart at the start frame plus its overshoot past the end. Otherwise these loops jump or stutter at the wrap point.

In the playback update, once m_playbackPos falls to 0 or below with a negative m_timeScale, or reaches m_frameEnd when that is positive, the code clamps m_playbackPos and sets bReset. The local `duration` seems to carry the position the clip resumes from after the reset. Neither branch touches it, so the wrap probably uses a value that ignores both the direction and the frame range. Reverse loops then never land near the last frame, and bounded loops ignore m_frameStart.

I'll fix `duration` in each branch rather than rework the reset path, since bReset already feeds it onward. For reverse, I add m_AEData.frameNum - 1. That way a negative overshoot ends up just before the last frame. For the bounded loop, I set `duration` to m_frameStart + m_playbackPos - m_frameEnd. I should still check how `duration` is consumed after bReset, and whether a full-clip forward loop already handles its own overshoot. Tests should drive each loop with a frame step that overshoots the boundary. They should then check the frame the sprites land on, both right on the boundary and a little past it.